The XML doc comments in the project importer's message code still refer to the old names ProjectImporterMessage and ProjectImporterMessageLevel. The actual types are MessageInfo and MessageLevel. This misleads anyone reading the IntelliSense or source docs, so the comments should name the real types.

In this code the class holding a message's level and text is MessageInfo, and the level type passed to the static Add method is MessageLevel. The private _messages field is an ObservableCollection<MessageInfo>. Yet the constructor summary says "Create a ProjectImporterMessage", the field summary calls it a collection of ProjectImporterMessage objects, and the Lvl parameter of Add is described as a ProjectImporterMessageLevel. The comments were probably not updated when the types got shorter names, so they now point readers at type names that do not match.

The fix only touches comment text: I replace each stale name with MessageInfo or MessageLevel and leave the signatures and behaviour alone. Plain names in prose are enough; I don't switch to cref tags here. It is worth a quick search of the rest of the project for remaining mentions of the old names. There is nothing to test beyond the build still compiling cleanly.